The GUI protocol message class guards its header field accessors with a protected helper called `lt`. The name says nothing about what it checks, so anyone reading Category, Type1, Type2 or PayloadLength has to go find the helper to understand the guard. The helper should get a name that states its meaning: the raw buffer is missing or shorter than a given byte count. The guard logic and the values the accessors return must stay exactly as they are. The protocol and toolkit code is being cleaned up for readability in the same way, with terse or awkward local names replaced by clear ones.

Right now `lt(int bytes)` returns true when RawContent is null or when RawContent.Length < bytes. Category, Type1, Type2 and PayloadLength each call it before reading at their offsets. They fall back to an empty string or zero when the buffer is too short. The logic is correct, but `lt` reads like an abbreviation of "less than" and does not say what is being compared. I want the call sites to read as plain English, for example "IsShorterThan(6) ? 0 : read Type1".

I am only renaming, to `IsShorterThan`. I am not touching the comparison or the thresholds. The strict less-than, the null check and the literal 4, 6 and 8, along with PAYLOAD_LENGTH_OFFSET + 2, all stay the same. That means the edge cases behave as before: a null buffer, a buffer of exactly the threshold length, and one a byte short. I considered inlining the check into each property. I rejected it because the null-or-short test would then repeat four times, and a named helper keeps that in one place.

The helper is protected, so derived message classes may call `lt` too, and that still needs a look across the project. Every caller has to move to the new name or the build will break. In the same pass I am renaming other cryptic locals: `c` becomes `ctx` in the PID query sequence, the long `gUIComm...Context` variables in the toolkit iterators become `ctx`, and `l` becomes `bytesQueued` in the stream reader. A test should check that each property still returns its default for a null buffer and for length 3, and that Type1 and Type2 do for length 5. It should also check that a full-length buffer still parses.